Any page that can reach the server, from any computer, can set the program that runs with the server's rights before a shutdown; only a page on the server's own computer should be able to change it. Also, the pages are about to stop receiving the SMTP password, so saving email settings from a page must keep the stored password instead of blanking it.

Right now ShutdownSettingsChanged saves whatever ShutdownOs arrives through Hub_SaveShutdownConfig and relays it to Clients.Others. The RunProgram part is applied no matter where the call comes from. I will check the caller's address from the hub context's HTTP connection with IPAddress.IsLoopback. For a non-local caller, I take RunProgram from the controller's current Shutdown settings and still save the other fields, rather than rejecting the whole call, so remote pages stay usable for thresholds and timers. In that case the sender also has to see the program that was kept, so I broadcast to Clients.All instead of Others. A local caller keeps the old behaviour. GetHttpContext is probably always present for these hub connections, but that is worth a look.

For email, Program.cs now stops the password from being serialized to pages. So EmailSettingsChanged will get an empty SmtpUserPassword back from any page that did not retype it, and saving that would wipe the stored value. When the incoming value is null or empty, I copy in the controller's current password. A side effect is that a page can no longer clear the password by sending an empty one. Tests should check two things. First, a connection made through a non-loopback interface address changes ShutdownBySOC but not the program name. Second, a password survives a round trip through a page that sends none.